The XML loading code names its document variable `xCocument` and, elsewhere, a parameter list `actionParms`. These misspellings make the code harder to read and search. They should be corrected so the names say what the variables hold, with loading behaviour left exactly as it is.

The loader sets up an XmlReader that ignores DTDs and has no resolver. It reads the file into an XDocument held in a local called `xCocument`, returns early if that is null, and then looks for a root element named "Content". The only problem is the name. `xCocument` looks like a typo for `xDocument`, and a reader or a search for "xDocument" trips over it. The same kind of slip shows up in the action parsing code, where the list of ActionParams is called `actionParms`.

I'm renaming the locals in place and not restructuring anything. Every use is inside one method: the declaration, the Load assignment, the null check and the Element("Content") lookup. A plain rename cannot change behaviour, provided the new name does not collide with another local in that scope, and I should confirm that. I also need to grep for any other uses of the misspelled names in the files that change with this one. Behaviour is unchanged, so the existing load tests only need to keep passing.